The Processor reaches its application configuration through a property with an unreadable name, OCKFBEPPEHOPOIAOPNCKDFOALDPFJJLIHHCA. That property only forwards to _appConfig, and the same forwarding is also done by _config. Please retire that alias so every access to the configuration uses the readable name. Receiver and event settings should still be applied exactly as they are today. Having one readable path to the config makes the Processor easier to follow and to review.

Today, `Processor` declares the property `OCKFBEPPEHOPOIAOPNCKDFOALDPFJJLIHHCA` as a get/set pass-through to the `_appConfig` field, and `_config` wraps the same field. In this file, the receiver setup calls `UpdateSettings` on `JNLHIJJFPBGCKGMHBDHDLBENCPNCJHDGIFMK` with the `Receivers` list read through the alias. Right after the `EventManager` is created, it gets `FeatureProviderConfigurations` and `EventActionLinkConfigurations` the same way. Since the alias only forwards to the field, reading `_appConfig` directly gives the same object and the same behaviour. I am going with the backing field rather than the `_config` wrapper, because the other call sites I am editing use `_appConfig` too.

Removing the alias's declaration means every reference across the partial class files has to change at the same time, or the build breaks. That covers the config load and save path, the print processor listing, the scanner mapping, purge, force-unsubscribe, clip status cleanup and board filter code. Whatever partial files I have not checked still need a grep for the old name. The null-conditional calls, the order of calls and the `do { } while (false)` blocks all stay as they are. Nothing needs a new unit test, because this is purely a rename. A clean compile plus the existing tests that cover receiver and event settings being applied after a config reload should be enough to confirm behaviour is unchanged.